Several of the visualizer's drawing routines use local names that hide what the values are: a width called `wg`, a rectangle called `band` next to an index called `band0`, `cellBar` and `cellH2` for the dot size, and `frame1` beside a brush called `frame`. This makes the classic bars, the VFD display and the VU faces hard to read. It also makes it easy to mix up the screen rectangle with a band index, or the VU frame rectangle with its brush. The names should say what each value is. Rendering must stay exactly the same.

This is a readability pass over the AudioVisualizer rendering code, with no change in behaviour. In the classic bar renderer, `wg` is the lit width of a column: the cell pitch minus a gap of 24%, and never below 1 DIP. It is used both for the bar rectangle and for the peak marker. The comment already calls it "the lit width", so I name it `litWidth` to match the comment.

The VFD renderer is the most confusing part. `band` holds `_classicInner`, the screen rectangle. `band0` holds the band index that `VfdBand` returns for each column frequency. A reader who sees `band.Bottom` next to `f.Levels[band0]` has to stop and work out which is which. The classic renderer already uses `band` as an index into `f.Levels` and `_barPeaks`, and the static VFD builder already calls the same rectangle `screen`. So I rename the rectangle to `screen` and the index to `band`. The order matters, because `band` is free only after the rectangle is renamed. Afterwards I check that `screen` does not clash with another local in that method, and that every `band.X` and `band.Bottom` became `screen.X` and `screen.Bottom`. If one is left behind, it would fail to compile rather than misbehave, because `band` becomes an int. That is reassuring.

In the static VFD board, `cellBar` and `cellH2` are the dot width (60% of the cell width) and the dot height (62% of the cell height, at least 1.5). `cellH2` reads like a second cell height, which it is not. I call them `dotWidth` and `dotHeight`. RenderVfd keeps its short `w` and `h` for the same values. The comment there says the dot geometry must match RenderVfd exactly, so I leave the formulas alone and change only the names. The lit dots must still land exactly on their ghost dots.

In the VU face builder, `frame` is already taken: it is the brush passed as the fill to `DrawRoundedRectangle` for the cast frame. The per-meter rectangle from `full[i]` got the name `frame1`. I call it `frameRect`, which keeps the brush name and makes the call read as fill, pen, rectangle. The local `Arm` function captures `pivot` and not the rectangle, so it is unaffected. I could instead rename the brush to something like `frameBrush`. But it is probably used elsewhere in the method, so renaming the loop-local rectangle touches fewer lines.

I am not renaming the fields (`_classicInner`, `_barPeaks`, `_vuFaces`) or any member that other code may refer to. Everything changed is a local variable, so other files need no edits for these renames. A related tidy-up elsewhere removes a redundant `(float)` cast on `fMax` inside `Math.Min` in SpectrumEngine. `fMax` is already a float, so that change is also behaviour-neutral.

There is no new behaviour to test. The useful check is that output is identical. If the project has a way to render a fixed frame to a bitmap, I would render the classic, VFD and VU modes with fixed levels and fixed peaks before and after the renames and compare the pixels. A level of 0.5 should still light 8 of the 16 classic rows. VFD rows 13 to 15 should still use the hot colour. The ghost dots should still sit exactly under the lit dots. Otherwise, a clean build and a visual look at each mode are enough.